The settings code is cluttered with casts that do nothing: integer literals wrapped in (int) when loading, saving and applying quality and replay settings, and similar noise in the GUI receivers and the character customization screen. These make simple comparisons harder to read and suggest conversions that aren't happening. Clean them out so the code reads plainly, with settings behaviour left exactly as it is.

In SettingsController the load path reads the quality with getQuality((int)0) and sets EveryPlay to (int)1 or (int)0 depending on getReplaysOn(). The save path compares EveryPlay == (int)1 both to decide setReplaysOn and to pass a bool into applySettings. The init path also calls getQuality((int)0). An integer literal in C# is already an int, so every one of these casts is a no-op. Overload resolution does not change either: if getQuality had, say, a float overload, an int argument would still pick the int one first. Dropping the casts leaves the compiled behaviour the same. The replay flag is still carried as 0 or 1 to match the checkbox receiver, as the comment says.

The same cleanup fits the related files. In the slider receiver, showWarning((float)intValue) can take the int directly if showWarning accepts a float, because int converts to float implicitly. That is probably true, but I should confirm it does not have an int overload that would then be picked instead. The same applies to updateValues((float)currentData) in the text field receiver. In the checkbox receiver, init((int)1) becomes init(1). The UILabel and UISprite casts in CharacterCustomizationGUI are only redundant if those fields are already typed that way, which I need to confirm. No new tests are needed beyond checking that saving and reloading settings still round-trip the replay flag and the quality level.